The router's view of the network topology sometimes briefly drops nodes or loses a freshly added direct link. An address list can be read while a link message is being applied, and the router's own older link message can undo a newer link. Address listings and the router's own links should stay consistent.

Right now ListOfAddresses returns _topology.GetCopyOfAddressList() without taking _lockObject. Link-message handling clears a node's paths in the adjacency lists and then re-adds the linkages from the message. A copy taken between those two steps is missing that node. Taking the same lock for the read is the straightforward fix. Copying inside the lock keeps the held time short, and callers still get a snapshot they own.

The second problem is the router's own link message. It is written on the thread pool, so it can arrive after a newer link has already been added to the direct table. Clearing its node then wipes that link. Because this router's links already follow its direct table, I skip messages whose "node" equals _address by returning null early. I should check that callers accept a null return here. A test should apply a stale self link message after adding a link and assert that the link survives. Another test should show that a concurrent list read never omits a node that is being relinked.